The comms kit view model misbehaves around advanced mode. Switching from basic into advanced mode never does the one-time sub-feature work meant for that switch, so sub-features behave as if the app had just restarted in advanced mode. The basic profile to return to is not recorded when the view model starts in basic mode, or when it drops out of advanced mode because a non-factory profile was chosen. Also, after re-initialising or tearing down, the view model can keep reacting to active-profile changes, sometimes more than once. Mode switches and profile tracking should behave predictably.

ToggleAdvancedMode writes IsAdvancedMode to the saved setting with SetLastCommsKitIsAdvanced as its first step. Later, in the advanced branch, it calls GetLastCommsKitIsAdvanced to tell a fresh switch apart from a restart. The comment there assumes the saved value can still be false at that point. But the value was just written as true, so the check is never true, and the Task.WhenAll over SubFeatureViewModels never runs. I will read the saved value into a local before the write and test that local instead. This keeps one clear meaning: the mode before this call. I will also rewrite the comment to match. On a restart where the setting is already true, the local is true and sub-features keep their state, which is the intended behaviour. I prefer this to moving the write lower, because the method has several branches and awaits, and the early write probably matters if something fails partway.

lastSelectedBasicProfile is probably what the view model uses to restore a profile when leaving advanced mode. Two paths leave it stale. The first is initialisation with the persisted mode being basic. I will capture GetSelectedProfileId there before ToggleAdvancedMode is reapplied, and only when IsAdvancedMode is false, so a stale value is never recorded while in advanced mode. The second is the active-profile handler, which forces IsAdvancedMode off when the selected profile is not the factory profile. There I will record the newly selected profile as the basic one at the moment the mode flips.

For the subscription, the profile-manager setup adds OnActiveProfileChanged every time it runs, and the teardown path never removes it. I will unsubscribe right before subscribing so a repeated setup cannot stack handlers. Removing a delegate that is not attached is harmless in C#. I will also unsubscribe in teardown behind the same null check used for voiceActivityDetectionFeature. Nothing outside this file should need changing, though whether setup can run more than once still needs a look.

Tests should pin down several things. A basic-to-advanced toggle runs the sub-feature work exactly once. Starting with the saved setting already advanced does not run it. After starting in basic mode, the recorded basic profile equals the selected profile. Picking a non-factory profile in advanced mode turns advanced off and records that profile. Setting up twice delivers one handler call per profile change. After teardown, profile changes reach no handler.